The HUD class holds its RectTransform and Camera in fields with one-letter names (`_r`, `_c`). This makes the coordinate-conversion helpers harder to read than they need to be. Rename these fields so their purpose is obvious at a glance. It is part of a wider cleanup of unclear names across the UI code. Behaviour must stay exactly the same.

HUD caches a RectTransform and a Camera in `Awake`. The RectTransform comes from `GetComponent`. The camera is found by searching the parent's children, so the object needs a parent. `WorldToScreen` reads the cached camera, `WorldToLocal` reads the cached RectTransform, and the screen-to-world helper reads both. Their names `_r` and `_c` say nothing about what they hold. That is why each call into `RectTransformUtility` is harder to follow than it should be. I'll rename them `_rect` and `_camera`, which matches the type-based naming used in the same cleanup elsewhere, such as `mob` and `pather` in UIMobs.

Both fields are private, so the rename stays inside this class. I only need to update every reference in `Awake` and the three conversion methods. Nothing else should need to change, though a quick project search for the old names costs little. The fields are not serialized, so renaming them won't drop any values set in the Inspector. The public method signatures, the `OnAnimationEnd` event and the parent-based camera lookup stay as they are. A compile plus a quick check that HUD particles still land in the right screen spot is enough to confirm nothing moved.